The Android event list sync reports its state and capabilities with names of its own (NotSync, Syncing, Success, Fail, Updating, and an "All" supports flag). Each list sync has grown a different vocabulary for the same ideas, so callers cannot treat lists uniformly. The shared sync state and capability enums are now being brought to one common set of values. The event list has to report its lifecycle and its read/write capability in that shared vocabulary, matching the calendar list beside it, so that UI and sync code can rely on one meaning per state.

Right now the event list sets powerState to NotSync in Reset, Syncing when Load starts, Success or Fail in loadResponse, Updating when Save starts, and Success in multiIQQueryHandler when the multi-query result is Success. SyncSupports returns MobileSyncSupports.All. The shared enums are being unified across the Android lists: the SMS list used Unread, Synced and SyncFaild, and the playlist used Init, LoadExecute and LoadComplete, for the same ideas. So the old member names go away, and this file has to move to the common set or it will stop compiling.

I follow the mapping the calendar list uses, since both sit on the same calendar manager and session. Reset goes to None. The start of Load goes to Loading. A good response goes to Loaded, and any other result goes to Error. The multi-query success handler goes to Loaded. Save also sets Loading here, which is what the calendar list does. The SMS and playlist lists set Saving at that point instead, so that difference probably deserves a look. SupportSyncMethods keeps returning All. SyncSupports becomes ReadWrite. I prefer that to building Read | Write by hand, as the SMS and playlist lists do, because it matches the calendar list word for word.

One edge case stands out. When the multi-query save fails, multiIQQueryHandler sets no state at all, so powerState keeps whatever Save set. That should be flagged for a separate look. A test should pin down five things: Reset gives None, Load reports Loading, a successful load response gives Loaded and a failed one gives Error, a successful save completion gives Loaded, and SyncSupports reports both read and write.